The project-creation dialog's OK handler is harder to read than it should be. The field holding the owning form is misspelled "parentFrom", and the local it is cast into is called "thisFrom". A string local, reportPrjID7, receives the IDs of the later report pages, but every value is overwritten and never read, so it suggests a dependency that does not exist. I want this code tidied so the names say what they hold and no dead assignments remain. Behaviour must not change: the same rows are inserted in the same order, and the tree is refreshed as before.

In DialogProject, the owner passed to the constructor is stored in a field named parentFrom. At the end of the OK branch it is cast to Main through a local named thisFrom, which then calls CreateTreeTop(0, ""). Before that, the handler inserts the project and a chain of BL_PROJ_DATA rows through blProjDataClass.InsertData. For the four form pages (124, 125, 126, 127), each call's return is assigned to reportPrjID7, and the first of them also goes into reportPrjID2. Only reportPrjID2 is read later, for the application row. reportPrjID7 is written four times and never read.

The problem is readability, not behaviour. "From" for "Form" is a typo that spreads into every use, and a dead variable makes a reader look for where its last value matters. The comment above the 124 insert even describes reportPrjID7 as "overwritten by each later page", which documents the dead store without explaining why it exists. Other dialogs have the same misspelled field, so I'm renaming it to parentForm consistently. The cast local becomes mainForm, which matches the name the AddNewKcdjzl dialog already uses for its own cast to Main.

For the page inserts, I drop reportPrjID7 from the declaration and call InsertData for pages 125 to 127 as plain statements. The 124 insert keeps assigning to reportPrjID2, because that ID really is used below. I could keep a discard-style variable, but a bare call states the intent more plainly. Every InsertData call stays in the same order with the same arguments, so the database ends up identical. The comment shrinks to just the part about reportPrjID2 being tied to the application row.

Behaviour that stays the same includes the existing hazards the comments describe. Tag.ToString() still throws if Tag is null, and the cast to Main still throws if the owner isn't a Main. I'm not addressing either here, because that would be a behaviour change. parentForm is private to the class, so the rename only affects this file. Still, I should grep the project for any remaining parentFrom or thisFrom references, since this typo seems to be repeated elsewhere. Designer-generated partial files should be checked too.

A test should pin down that pressing OK with a valid name and a Main owner still creates the project. It should produce the same BL_PROJ_DATA rows (12 parented on reportID, then 124 through 127, all parented on reportPrjParentID) and tie the application row to the 124 page's ID, not the 127 one. It should also confirm that CreateTreeTop is still called on the owner. A compile across the solution catches any missed rename.